The daily treasure manager sometimes never gets the default carousel. If a non-default carousel registers first, the manager stops listening and ends up with no carousel reference. It should keep waiting until the "default" carousel appears, and should not leave a dangling subscription when destroyed.

Right now OnCarouselRegister unsubscribes from CarouselRecycler.RegisterForCarousel as its very first step, before it checks carouselID. So whichever carousel registers first consumes the one callback. If that carousel's ID isn't "default", carouselRecycler stays null and the manager never hears about the default one that comes later. The fix is to move the unsubscribe inside the "default" branch, so the handler keeps listening until it actually captures the right instance.

Moving it means the subscription can now outlive the object. That happens if the manager is destroyed before a default carousel ever registers. Since RegisterForCarousel looks like a static event, a stale handler would keep the destroyed manager referenced and still fire on it. So I also unsubscribe in OnDestroy, next to Unregister(). Removing a handler that is no longer attached does nothing, so repeating it there is harmless. A test should register a non-default carousel and then the default one, and check that carouselRecycler ends up as the default instance. It should also destroy the manager beforehand and check the handler no longer runs.